In this zoom test, the local variable `formation` holds the group's ultrasound beam formation. The name is vague beside the other formation settings on the group. It should be renamed so readers can tell at once which formation the A-scan axis and the vertical axis come from.

The test takes `group.FormationSettings.UltrasoundFormation.Value` into a local called `formation`. It binds an ultrasound A-scan axis to its `AScanWindow.Start` and `Range`. It then builds a `ScalableAxisZoom` against the `VerticalAxis` of `AngleCorrectedBeamFormationPositioningProvider`. The comment above it talks about the beam formation's depth. `FormationSettings` probably has more than one kind of formation, so the bare name `formation` makes a reader stop and check which one it means. That matters most in a test that compares an ultrasound axis with a beam-formation axis.

I am renaming the local to `ultrasoundFormation` so it matches the property it comes from. I am not inlining the long property path at each use, because it is used three times and inlining would make the constructor call unreadable. Nothing else changes: the three uses are the only references inside this scope, and the behaviour of the zoom loop stays as it is. No new assertion is needed, because the existing check that a repeated zoom is kept still covers it.